The report header and footer code no longer builds. The `type` value on each `stringcustomN` entry of `CustomReportXML` is no longer a `System.Drawing.FontStyle`, so every place that turns a configured style into a `Font` fails. I want the header, footer and confirmation strings to render exactly as before. Each string should use its configured bold, italic and similar styles, and the `underlined` flag should still toggle underline on or off. This matters because custom report layouts depend on these styles, and the PDF output must not change while the surrounding types are reorganised.

For each custom string, from `stringcustom1` to `stringcustom9`, the code reads `text`, `underlined`, `type` and `FontHeight` from `CustomReportXML`, except that the `stringcustom8` blocks test `stringcustom2.underlined` in place of their own flag. It builds `tmpStyle`, creates `fontTextHeader` with `fontNormal.FontFamily`, and measures the text with `xGraphics.MeasureString`. When `underlined` is set, the style is `FontStyle.Underline ^ type`. As the comment says, this adds underline when the configured style lacks it and clears it when the style already has it. Otherwise `type` is assigned straight to `tmpStyle`. Both forms assume that `type` is already a `FontStyle`.

That assumption is now wrong. The related file swaps `using global::PDFCore` for `using static Cyrinor.PDF.PDFCore`, so the configuration types probably come from a different place now. Their `type` member is probably its own enum or an integral type rather than `System.Drawing.FontStyle`. C# does not implicitly convert between unrelated enums, and it does not accept `^` between two different enum types. So both the XOR expression and the plain assignment fail to compile.

I see two broad fixes. One is to make `type` a `FontStyle` again at its declaration, which would tie the configuration model back to `System.Drawing`. That is likely what the reorganisation moves away from. The other is to convert at the point of use. I'll convert here with an explicit `(FontStyle)` cast on `type`. In the XOR, I cast the operand and not only the result, because `FontStyle.Underline ^ (FontStyle)type` is then an operation between two `FontStyle` values. The outer `(FontStyle)` becomes redundant but harmless, and I keep it so each expression keeps the same shape. A shared helper that maps the configured value to a `FontStyle` would remove the repetition. However, these blocks are already copy-pasted per string, and a cast keeps the change local and easy to review.

The main risk is numeric agreement. An explicit enum cast keeps the underlying number, so it only works if the new `type` values line up with `FontStyle`'s flags (Regular, Bold, Italic, Underline, Strikeout). I still need to check how `type` is declared and confirm the values match. If they don't, the cast would silently produce the wrong style, and a real mapping would be needed. Combined flags such as bold plus italic also depend on the source type being a flags-style enum with matching bits. If `type` can hold a value outside the defined flags, `Font` may reject it, which is worth a look too.

The same pattern appears in more than this file. The page-number code in the related file builds `newStyle` from `stringcustom8.type ^ FontStyle.Underline` and needs the identical cast. Other files are likely affected by the namespace move as well, so I need to search for every read of `.type` on these custom string entries. I leave the conditions that pick which `underlined` flag to test unchanged, since this work only restores compilation and rendering.

A test should pin down the style that reaches `Font` for each combination: `underlined` false with and without Underline in `type`, and `underlined` true with and without it. It should expect the same result as the old `FontStyle` arithmetic: underline added, underline removed, or the style passed through unchanged. It should also check that Bold and Italic, alone and combined, survive the conversion with their values intact.